The map of actions a unit can commit "by only legal moves" is built from every possible move, not just the legal ones. So it offers actions that depend on moves the unit cannot legally make, which misleads whatever relies on it. It should reflect legal moves only.

The construction block builds three action maps after the movement maps. The two "ActionsToAffectUnit" maps are paired correctly: the legal-moves one takes _allUnitsLegalMovementMap and the all-possible one takes _allUnitsPossibleMovementMap. But _actionsThatUnitCanCommitByOnlyLegalMoves is handed _allUnitsPossibleMovementMap. That makes it describe the wider set of moves, probably a copy-paste slip from the line above it. The fix is to pass _allUnitsLegalMovementMap, which matches the field's name and mirrors how the affect-unit pair is built.

I'm not adding a separate "all possible" commit map here, since nothing shown asks for one. Order still holds, because both movement maps are built before this block, as the comment requires. Callers that read this map will probably see fewer actions now. That is the intent, but I should check whether any of them were quietly depending on the old wider set. A test should set up a unit with a possible move that is not legal, and check that the commit map leaves out the actions that only that move allows.